When importing CNH Voyager 2 harvest data, the maximum swath width is taken from the raw sample width rather than the converted site width, so it can end up in the wrong units. Also, read errors are only logged and the import seems to succeed. Both should be fixed so callers get correct widths and see failures.

In the sample loop, width2 tracks the largest width by comparing against smp.Width, which is the raw value from the card. Distance goes through mpnUOMConverter from CNHFeet to Feet, and site.Width is probably converted the same way, since sampleArea is computed as site.Distance * site.Width. So width2 can mix raw CNH units with converted ones, and anything later that uses it along with site values gets the wrong scale. Tracking site.Width keeps width2 in the same units as the area math. I'll check that nothing downstream expects width2 to be raw.

The catch around the read logs through _logger.Error and then falls through, so the caller can't tell a failed read from an empty one. Rethrowing with a bare throw keeps the original stack, and the finally block still runs cleanup. Callers of this manager may need a look to make sure they handle the exception. A test should check that width2 matches the largest converted site width, and that a corrupt input raises an exception instead of returning quietly.